When a teacup is held under the water dispenser's spout and the dispenser is tapped, the cup should be filled with the dispenser's coloured water and no extra glass should be handed out. Today a new glass still appears, and filling the held cup does not work reliably.

Right now the coroutine raycasts under the spout. If it finds a fillable object, it starts EnableParticles on it. Then it only does a `yield return null`, so the coroutine carries on and spawns a new cup anyway. Ending the coroutine there with `yield break` is the direct fix, since the spawn path should run only when nothing is under the spout. The second problem is in EnableParticles. It fetches a FillableWaterGlass component and calls SetColor on it, and it throws if that component is missing. A teacup found under the spout probably does not carry it.

I will switch the lookup to FillWaterToGlass, which should be present both on the newly spawned glass and on a FillableWater found under the spout. I still need to check that both prefabs actually carry it, and that its SetColor tints the cup's water sprite. The test holds the teacup under the particle origin and taps the dispenser. It then asserts that the cup's m_Value reaches 1, that its PotWater sprite takes the dispenser's m_Color, and that no GlassReference(Clone) is created under the dispenser.